In Blitz matches the round clock starts ticking as soon as the HUD appears, so the pre-match countdown eats into the round time. The clock should hold at the full round time until the countdown finishes, so players get the whole round.

Today `BlitzTimerPanel.ShowTimer` resets the blitz time through `ResetBlitzTime` and then sets `mClockRunning` to true whenever `StageManager.matchStateData` is not null. The panel is already shown during the countdown, as the match test expects `blitzTimerPanel.isShown` to be true while `QuestTimer.pStartTimer` is still false. As a result, `TimeRemaining` falls from 120 before play starts. The simplest fix is to set the flag from `QuestTimer.pStartTimer` instead of forcing it on. If `ShowTimer` is called after the countdown has finished, the clock still runs at once. Changing the reset to make up for lost seconds would be more fragile. I still need to check that some path starts the clock when `pStartTimer` becomes true. Otherwise it would never run.

The match test should pin this down. About 2 seconds into the countdown, `TimeRemaining` must still be exactly 120f. The existing check should also remain: 1.1 seconds later, after 3.1 seconds in total, `pStartTimer` must be true. Splitting the old single 3.1-second run into these two steps keeps that original check while adding the new one.